The catalog list kinds are spelled differently depending on where they are used. The main window uses singular names such as Customer, Product, Asset, Category, Policy, Stock and AuditLog. Global search uses Customers, Products, Single and Stock. The product editor looks up rental policies as RentalPolicies. These can't all be members of one list type, so the screens disagree about which list they mean. The project probably does not build as a result.

Every screen should use one consistent set of plural names. Each page, registration caption and search result should keep pointing at the same list it does today.

Right now the main window uses CatalogList in three places. The first decides whether a page gets a registration button and an archive action: only customers and products can register, and archiving is wired only when the session is an administrator. The second, RegistrationCaption, picks the button caption per list and falls back to "신규 등록". The third is the page factory, which maps several sidebar keys to a list. All of these use singular members like CatalogList.Customer, CatalogList.Asset and CatalogList.AuditLog. Elsewhere, the search page and the product editor already use other spellings for the same kinds.

The cause is naming drift, not logic. Three callers name the same list kinds three ways. Singular and plural forms, Single versus Asset, and RentalPolicies versus Policy cannot all resolve against one enum. I am settling on one plural vocabulary: Customers, Products, Assets, Stocks, Categories, Policies and Audit. I am updating every caller to match it. The enum declaration itself, and any switch on it inside the catalog service, still need a look to confirm they use exactly these names.

I could keep the old names as aliases with the same underlying values, which would avoid touching callers. I don't want that. RegistrationCaption and the search page both branch with Select Case on this enum. Duplicate members with equal values would make those branches read as if they handled distinct cases when they don't. Aliases would also keep the inconsistency alive for the next person. Renaming at the call sites is mechanical, and the compiler flags anything I miss.

The main thing to watch is that each mapping keeps its meaning. The "assets" page must still bind to the asset list and keep passing ReadAssetHistory. The search page's former Single branch must become Assets and still open the asset editor. The "stocks" page must still call ReadList with includeArchived forced to False, as its comment says. canRegister must still be true only for Customers and Products, so assets, stocks, categories, policies and audit get no archive action. The categories and policies pages must still leave the editor Nothing for non-administrators. The audit page still has no editor.

A subtle risk is that a renamed member lands on the wrong value in a Select Case. It would still compile, and it would quietly fall through to Case Else. In the caption function that means "신규 등록" instead of the specific caption. In the search page's open-editor branch, Case Else returns without opening anything. So I am checking each Case by eye, not just relying on a clean build. Besides the main window, the search page's list array and its editor dispatch change the same way, and the product editor's policy lookup moves to CatalogList.Policies.

A test should pin the mapping rather than the names. RegistrationCaption should return "고객 등록", "상품 등록", "실물 자산 등록", "분류 추가" and "정책 추가" for Customers, Products, Assets, Categories and Policies, and "신규 등록" for the rest. canRegister should hold only for Customers and Products. Search should query exactly Customers, Products, Assets and Stocks, label asset rows "실물 자산", and route each kind to the matching editor. The policy lookup in the product editor should still return rental policies.